The invoice PDF export code is hard to follow because many local variables carry names that do not match what they hold. The service id is stored as CRMIServerTempt, the pagination page break as dhX, and line items are looped as "invoices". The table cells for unit price, taxes, amount after tax and amount carry unclear suffixes, and the seller and tax-authority sign times are called PluginSignTime. Please rename these locals to match the controls or values they refer to, so the totals and signature logic can be reviewed safely. Generated invoices must stay exactly the same.

This method builds the invoice report. It reads the service id from _invoiceGTGTs.CRMServiceId.Value and looks up the template with it. It hides the "pageBreakPagination" control. It runs several passes over invoiceItemInfos to compute TotalAmount and TotalAmountWithoutVat, binds the formatted fields to the table cells, toggles signature labels, and writes the seller and tax-authority signing dates. The logic is fine, but many local names mislead the reader. A loop variable over the item list is called "invoices", so every line like invoices.TotalAmount = invoices.TotalAmountWithoutVat reads as if whole invoices were being changed. The cell variables carry names such as xrTableCellTaxsPosizionCVT and xrTableCellAmountAfterPositizon, which say nothing about the controls they hold, "xrTableCellAmountAfterTax" and "xrTableCellAmount". The service id sits in CRMIServerTempt, which is easy to confuse with _CRMServerId, the other argument to GetCRMITemplateFile.

My approach is to rename each local after what it holds, and where a control is involved, after the control name passed to FindControl. The service id becomes _CRMServiceId to match the property it comes from. dhX becomes pageBreakPagination. Each loop variable becomes item. The cells become xrTableCellUnitPrice, xrTableCellTaxes, xrTableCellAmountAfterTax and xrTableCellAmount. xrlPrint becomes xrlSiginFullName, and both PluginSignTime locals become signTime. InvoiceXMLSignCQT becomes nameCQT, since it holds a name and not XML. The local invoiceGTGTs in the adjustment branch becomes invoiceAdjusted, because its name differs from the _invoiceGTGTs field by a single underscore.

I am choosing renames over a bigger cleanup because the existing comments warn that the order of the amount passes changes the printed totals. Merging the passes into helpers or putting the repeated binding blocks into one loop would be tempting, but either would risk changing behaviour. Renaming leaves every expression, condition, format string and the DateTime.Parse cutoff exactly as they are. Control names passed to FindControl must not change, because they refer to the report templates.

I also need to check for collisions. In the two binding branches, the new cell names share a scope with other locals of this method, and xrTableCellAmountAfterTax must not clash with totalAmountAfterTax from the earlier pass. C# forbids reusing a local name in an enclosing or overlapping scope, so the compiler will flag any clash. Both binding branches and both signTime blocks sit in separate blocks, so repeating the same name in each should compile, much as the old names already did. _CRMServiceId starts with an underscore like the field _CRMServerId, so I will confirm nothing else in the method already uses that name. I will also check whether anything else in the method still refers to the old names after the rename.

No other file needs to change, because these names are all local to the method.

For testing, the right check is output equivalence. I would render a handful of invoices and compare the PDF or bound values before and after. The set should include lines with and without discounts, templates with and without the discount column and the amount-after-tax cell, and sign times on both sides of the cutoff. It should also include an adjustment invoice of type 5 or 9. The totals, formats and label texts should match exactly.